The test for loading road surface data from a pipe only proves that a fresh pipe with no road surfaces gives back an empty collection. It never shows that real entries are read and converted. The test should cover a pipe that already holds road surfaces. It should check that each field comes back correctly and in order, so a broken copy would fail.

The test creates a `GARLETORAcDbPipe`, seeds the collection with one placeholder `RoadSurfaceData`, and calls `LoadFromPipe(pipe.ObjectId)`. It then asserts that the result is empty. That check passes if the load clears the collection and copies nothing, so the conversion of each native `CRoadSurfaceData` to managed form is never exercised. The false case, loading from a plain circuitry entity, is already covered, and I keep it.

The managed API probably gives no easy way to give a new pipe road surfaces, so I put them into the native object directly. I cast `pipe.UnmanagedObject` to `GARLETORAcDbPipeBase*` and insert into `roadSurfaces` with `Module1.insertAt`, the way other tests set native fields. I use two entries that differ in every field. One is asphalt, with `calByArea` false, a thickness, and a length. The other is cement, with `calByArea` true and an area. This catches fields that get swapped, dropped, or reordered. The test compares a tuple of all five properties per entry, so the placeholder must be gone and both entries must come back in order with their exact values. Fields I leave unset should come back as zero.